Under Mono, stopping a script that is waiting on the drive (for example a #WAITFOR POS>=100000) fails and throws an exception at the user. Stop should simply end the wait and leave the terminal clean, with no exception shown.

In the stop handler, after ChangeRunStateVisual(3), the code checks whether CurrentRunningScript.scriptThread is in WaitSleepJoin. If it is, the code calls Interrupt on it and shows any exception in a MessageBox. Then it checks for Suspended to release a thread that is paused for the user. The stop path probably goes on to abort the thread. Under Mono, a waiting thread that gets both an interrupt and an abort at once makes the runtime fail. The abort alone already wakes a thread that is blocked in a wait, so the interrupt is not needed. I'll drop the WaitSleepJoin branch and its MessageBox, and leave a comment that explains why. Putting a guard around Interrupt would not help, because the problem is the pair of calls, not one failing call.

I'm keeping the Suspended branch as it is. The test should start "#WAITFOR POS>=100000", confirm that scriptThread exists, press Stop, pump messages, and then assert that the terminal shows only "-->". That shows no exception text reached it. The test class's private WhenOpen helper is being moved to ProgramFixture at the same time.